The game's integration tests repeat the same two routines in several test classes. One relaunches the game on the same data folder and continues from slot 0. The other walks the player up to a save or transport machine, waits for it to rise, presses E and waits for the use animation to finish. FlowTests, WorldTests, HomeTests and UITests each carry their own copy, sometimes written inline and sometimes as a private helper under a different name. This should be cleaned up so each routine is defined once and shared. A timing or menu change then needs one edit instead of four, and the tests read the same way everywhere.

Right now FlowTests has a private Transport helper. It places the player at 34, waits out MachineAnimStateUp, presses E, waits out TransportMachineAnimStateSave1 and then waits 0.5 seconds. The save-and-continue test does the same steps inline for the SaveMachine at 30, ending on SaveMachine_AnimStateSave. Two tests then repeat the exact relaunch sequence: Session.Start(dataPath), wait 8, click Start, wait 0.5, click Slot0, wait 1. WorldTests calls this Relaunch, UITests calls it ContinueSlot0, and HomeTests and WorldTests' SaveAtMachine each have their own copy of the machine dance. They differ only in how they reach the Animator: GetComponentInChildren in some places, transform.Find("visual") in one, an AnimatorOf helper in another. I should confirm that every one of these resolves to the same Animator.

I'll put both routines on the GameTest base class. ContinueGame is an instance method because it needs dataPath. UseMachine is generic over the use-state type and takes the machine name and x position. It finds the object as the common Machine base type, so save and transport machines share one path. I keep the trailing waits (0.5, 1) and Host.Step at the call sites, not in the helper, because they differ per caller. Folding them in would quietly change timing for some tests. I'm also not adding a default x or deriving the position from the machine, since the tests deliberately assert positions like 30 and 34 afterward.

Callers in FlowTests, WorldTests, HomeTests and UITests switch to the shared helpers, and the private copies go away. No new test is needed. The existing tests are the check: the save-and-continue test should still land in OriginalLab at x 30, and the transport test should still reach Home and continue there, with leaveMapIndex and the stored player position unchanged.